The shop item tooltip, which also serves as the event dialog's grand prize info, builds its view flat: every label sits beside every holder rather than inside it. Hiding the holder for a kind that does not apply leaves its labels visible. A sawmill's tooltip, for example, can show "Sawmill" twice, once as the plain name and once as the industry name. Each kind's labels should appear only with the holder meant for that kind, so the tooltip shows only what fits the item.

Today ShopItemTooltip is registered as an inline lambda that only calls View<ShopItemTooltipView>("ShopItemTooltip", typeof(Tooltip)) and returns its gameObject. Every child field ends up a sibling under the view root. The view probably switches the kind-specific holders on and off, but because the labels are not parented to those holders, a disabled holder still leaves its labels showing. That is why the sawmill's name appears both as _nameLabel and as _industryNameLabel.

I am turning the lambda into a named method, the same pattern as PartsInfoDialog and the OnBoardItemTooltip and ItemInfoTooltip builders, and reparenting with Under. The order matters. Inner holders have to be filled first, for example _businessOwnedHolder with its count label, _industryOwnedHolder, _civicMasteryHolder, and the container bonus holders. Only then are those inner holders moved into their outer holder, such as _businessHolder, _industryHolder, _civicHolder, _houseContainerHolder and _businessContainerHolder. The industry header image and name go under _industryNameHolder, so the industry name stands in place of the plain name. _mysteryCrateContainer and _worldEventContainer take their own labels and image. _flavorLabel stays at the root, because every kind shows it. I prefer this to changing the view's show logic, because the view code already assumes the holders gate their contents.

Reparenting changes the child paths. Tests that look up "_industryNameLabel" or "_nameLabel" directly need to become "_industryNameHolder/_industryNameLabel" and "_nameHolder/_nameLabel". The test should check that the sawmill's shop tooltip has exactly one FontController reading "Sawmill". It should also check that the prize tooltip's name is found under _nameHolder, and the item info tooltip should get the same single-name check.